When a source table gains more than one new column, syncing to a MySQL target with Content_AllowRewriterDestStruct enabled should bring every new column and its values across. The existing test only adds a single column, so the multi-column case is never exercised.

The test adds one column, extra, to the source, turns on Content_AllowRewriterDestStruct, syncs, and checks id and extra in the target. With only one missing column, the target's add-columns path builds a statement for a single column, so its multi-column form never runs. That form passes the whole missing collection to GetAddColumnsSql at once. I'm changing it to issue one ALTER per column, because MySQL accepts no comma list after a single ADD. Each column then goes into TableColumns right after its own ALTER succeeds.

To cover this, the test's source ALTER adds two columns, extra and more, in one statement. That is ordinary MySQL syntax with an ADD before each column. The UPDATE fills extra with id times 10 and more with id. The assertion then selects id, extra, more and expects "1|10|1" and "2|20|2". That proves both columns were created on the target and that their values were copied.